Decrypting a message through the SSPI buffer collection goes wrong. DecryptMessage works in place, so the buffers it hands back point into memory the collection allocated itself, but usually at an offset from the start of that memory rather than at its start. The collection takes such a pointer for package-owned memory and passes it to FreeContextBuffer. The result is probably a crash or heap damage. Only buffers the security package really allocated should be released to it, wherever inside our own memory a returned pointer lands.

Right now `Allocate` records every `Marshal.AllocHGlobal` block in `allocated`, and `Dispose` frees those blocks. When the results are copied back, any non-zero `item.Data` is copied into the managed buffer. It is then handed to `SspiHandleHelper.FreeContextBuffer` unless `allocated.Contains(item.Data)`. That exact-match test assumes the package returns either its own memory or our block's start address. DecryptMessage breaks that assumption: it decrypts in place and rewrites buffer descriptors so that the data buffer starts past a header inside our block. That interior pointer matches nothing in the list, so we ask SSPI to free memory it never gave us.

The test needs to be "does this pointer fall inside any block we allocated", which means the collection also has to know each block's size. I'll store a pointer/size pair per allocation and check ranges in a small `Owns` helper. The check stays cheap because the list holds only a handful of entries. `Dispose` then frees the key of each pair, the same blocks as before. Trying to guess which calls use ISC_REQ_ALLOCATE_MEMORY wouldn't work, because the collection doesn't know the request flags. Going by address is the only reliable signal here.

On the bounds: I make the upper end inclusive (start + size). That way a zero-length trailer sitting exactly at the end of a block still counts as ours. I record the requested size, not the `Math.Max(size, 1)` actually allocated. For a zero-sized request the inclusive end still covers the start address, so that case holds. A test should decrypt an encrypted message and check two things: no FreeContextBuffer call for the in-place buffers, and correct plaintext. A second test should confirm that package-allocated tokens from InitializeSecurityContext are still freed.